When a page is left, its controls are cleared from the page panel but never disposed, and only the pictures' images get freed, while the PictureBoxes still point at them. Moving through many pages leaks window handles and GDI objects. Leaving a page should release everything that page created.

Right now, leaving a page runs the page's Exit action, sets page to -1, walks PanelPage.Controls and disposes the Image of every PictureBox, then calls PanelPage.Controls.Clear(). Clear() only detaches the controls. It does not dispose them, so every page visit leaves behind controls that still hold handles. A PictureBox also keeps its reference to the disposed image until it is collected, and it could try to paint with it.

I can't just add c.Dispose() inside the foreach, because disposing a control removes it from its parent's collection, and that breaks the enumeration. So I take the first control off the panel on each pass until the panel is empty. For a PictureBox I detach its image before disposing the control, then dispose the image afterwards. Non-picture controls only need Dispose. Nested children are probably freed along with their parent, but that still needs a look. A test should check that the panel ends up empty and that the controls and images from the left page are disposed.